When the Unix commands that create the .users and .passwd files fail, even after the retry as sudoer, the method still reports success. Callers then carry on as if the files exist. The failure should be logged as an error and returned to the caller.

Today the method runs the touch commands through AdxAdmSolution.AdxSadfsqCli.RunUnixCmd. If that does not succeed, it retries as the sudoer and keeps the result in wMsg, with stderr in error. It then returns CST_RESPONSE_OK no matter what, so both wMsg and error are thrown away. A real permission or path problem is hidden until some later step trips over the missing files.

I'll check the final outcome after the sudo retry. The method fails if wMsg is not CST_RESPONSE_OK or if error is non-empty. In that case I'll log through TraceHelper.Error with the message, the method tag and the stderr text. Then I'll return wMsg when it carries a failure. When wMsg says OK but stderr is non-empty, I'll return AdxServer.CST_RESPONSE_NOK, so the caller never gets an OK with an error attached.

Counting stderr output as failure could be too strict if the command prints warnings. Callers probably already handle non-OK returns, but that still needs a look. Tests should cover three cases: a failed retry returns its message, OK with stderr returns NOK, and a clean run returns OK.